In the method that sets up interaction on the three VTK form controls, each trackball camera style gets an explicit upcast to vtkInteractorObserver before it is handed to SetInteractorStyle. The casts are redundant noise. The wiring should read cleanly and behave exactly as it does now.

Right now the method fetches the interactor from each of vtkFormsWindowControl1, 2 and 3. It creates a fresh vtkInteractorStyleTrackballCamera for each one and calls SetInteractorStyle with the style cast to vtkInteractorObserver. The cast adds nothing at runtime, since the object stays the same trackball style. It only clutters three near-identical blocks. A reader could also take it to mean SetInteractorStyle needs something other than a style.

I am dropping the casts and passing is1, is2 and is3 directly. I am not pulling the three blocks into a helper, because that is a bigger change than needed here. The one thing to check is that the wrapper's SetInteractorStyle parameter type accepts a vtkInteractorStyleTrackballCamera through an implicit reference conversion. It probably takes vtkInteractorObserver or a style base class, but I need to look, or else compile and confirm. A quick manual check should then show trackball rotation still working in all three controls.